Dragging a menu list moves it by raw screen pixels, while the flick on the same button is measured in UI units. On a 568-pixel screen with a 1136 UIRoot, the list lags behind the finger. Also, when the UIRoot is the top-most object, the flick never finds it. Drags should move content in UI units, and the UIRoot should be found wherever it sits.

Right now MenuDrag's OnDrag adds the raw delta to localPosition. MenuFlick scales the delta by the UIRoot's adjustment, so a drag of (3,4) moves the list by (3,4) but counts as (6,8) for the flick. MenuFlick's Awake also stops as soon as a transform has no parent, so a UIRoot on the top-most object is never checked. The current test hides this by putting the UIRoot under an extra "UI" parent. I'll make MenuDrag find the UIRoot in Awake the same way and scale by NGUIUtilPos.GetAdjustRation. Reusing that helper keeps drag and flick in agreement. Both searches should continue until the transform is null, and m_root should stay null if no root is found. GetAdjustRation probably needs a look to confirm it accepts a null root.

The test should make the UIRoot the top-most object. It should assert that the list moves by (6,8) while the click count and flick direction stay the same. Separately, the debug resolution row should actually apply the size, and its test should check Screen.width and height.